The Brother device statistics classes do not agree on what to call the field that holds the printer being read. The DCP models use a terse `pd`, and the HL models use the unclear `__Data`. Both refer to the same `PrinterDevice` that every model's constructor receives. This makes the model classes harder to read, compare and copy when adding a new model. The field should have one descriptive name, matching the constructor parameter, in every Brother model class. Nothing the monitor reads or reports should change.

Each Brother model class takes a `PrinterDevice` in its constructor, keeps it in a field, logs the manufacturer, model and resolved IP, and then uses that field everywhere. It uses it to set capability flags such as IsCopier, IsDuplex, IsColor, IsFax and IsScan. It passes it to every `SnmpHelper` call, assigns `SuppliesList`, walks `CountersList` and passes it to `Statistic.AddCounter`. DCPL5512DN and DCPL5602DN call the field `pd`, while HLL5212DW and HLL5212DN call it `__Data`. Neither name says what it holds, and the split means the same code looks different in sibling classes.

The cleanest fix is to give the field the same name as the constructor parameter, `printerDevice`, in all of them. I could rename the parameter instead, or keep the old names as aliases over a single field. The first still leaves a short, unclear name in a class where the object appears on nearly every line. The second keeps two names for one thing, which is exactly the confusion I want to remove. Because the parameter and field now share a name, the constructor assignment has to be `this.printerDevice = printerDevice`, or it would assign the parameter to itself. I also qualify the log line with `this.` so it clearly reads the field, although both point to the same object there. Outside the constructor there is no shadowing, so the methods use the bare name.

The field's declaration lives in a shared base, probably BrotherStatistics or something above it, and I still need to check exactly where `pd` and `__Data` are declared. That matters for HLL5212DW. Its LoadSuppliesList and LoadCountersList call the base versions first, and then read or modify the device through the field. If the base and the subclass ended up using different fields, the base work would land on an unset field and the subclass would silently lose it. So the declaration and every base-class use have to be renamed at the same time. I also have to cover the other Brother models, and any other manufacturer classes that inherit the old names. The compiler will flag anything I miss, which makes the rename fairly low-risk.

Everything else must stay exactly as it is: the OIDs, the "0x" stripping, and the chain of 01-04-20 to 01-04-00 style replacements. So must the swallowed exceptions in LoadSuppliesList, which leave the supplies list as it was on a parse failure. In DCPL5512DN the Mono-zeroing for DocsTransmited and the all-mono handling of NC and NCS also stay, along with the PDF, JPEG and TIFF counters and the duplex total built from the two paper-size OIDs. The lambdas in the `Exists` checks use `counter` as their parameter, so the new name does not clash there.

I am only changing names, so I will not touch the comments that describe odd behaviour, such as duplex being reported as mono. Fixing those is separate work.

A test should confirm the rename changes nothing. After constructing DCPL5512DN with a `PrinterDevice`, GetIsCopier, GetIsDuplex, GetIsFax and GetIsScan should set those flags to true and GetIsColor should set IsColor to false, all on that same instance. For HLL5212DW and HLL5212DN the flags should all be false except IsDuplex. With a stubbed SNMP layer, LoadCountersList for DCPL5512DN should add the PDF, JPEG, TIFF and duplex counters to the passed device's CountersList. For HLL5212DW, the counters the base class adds should still be visible to the subclass's post-processing. That last check guards against the field ending up split between base and subclass.